Several places in the survey code write π out as a long literal, for example 3.141592653589793 or 3.1415926535897931. They are used in the longitude clamps of the initial view bounds and the edge box, in degree/radian conversions and in an azimuth fold. These literals are hard to read, easy to mistype, and inconsistent from file to file. I would like every such use of π to read clearly as π, so the bounds and conversions are obvious at a glance and less error-prone to edit. Behaviour must not change.

In this file, π appears as a long literal in three places. The initial bounds passed to findMinMax use it for ymin and ymax. The two blocks that convert m_startX/m_startY and m_mostX/m_mostY to geodetic coordinates with xyhtoBLH use it for lLimitMin and lLimitMax. Those limits then clamp m_edgeBox so longitude stays within ±π. Other files in the project spell the same value as 3.1415926535897931 in azimuth folding, degree-to-radian parsing and radian-to-DD display. Having two spellings of one constant is the real irritation: a reader has to check the digits to be sure they mean the same thing.

I am replacing each of these literals with Math.PI. Both decimal spellings round to the same double as Math.PI, so the clamping, findMinMax inputs and conversions give the same results as before. I considered adding a shared constant, but Math.PI is already the standard name and needs nothing new. The latitude bounds of ±1.5707963267948966 could become Math.PI / 2. I am leaving them as literals for now so this change touches only the π spellings. The 6.2831853071795862 in the azimuth fold stays as it is for the same reason.

I apply the same replacement in the sibling files that hold the azimuth fold, the radB/radL and radB2/radL2 parsing, the DD display of dtlB/dtlL, and the matching edge-box clamp. I should grep for any remaining 3.14159 spellings. A test should pin the behaviour. It should check that the edge box, after clamping, still equals ±π exactly when the converted corners fall outside the range. It should also check that parsing 30 degrees still gives about 0.5236 radians.